The Bezier test class holds a test, VelocityTurnsAndScalesWithTheObjectButDoesNotMoveWithIt, that pins how a curve's velocity and points respond when the object is rotated and scaled. We no longer want the suite to hold the curve to that claim. It should go so the remaining curve and spline tests alone describe the wanted behaviour.

The test makes a BezierCurve at (10, 0, 0), resets it, turns the transform 90 degrees about y and scales it by 2. It then expects GetVelocity(0.5f) to be (0, 0, -6) and GetPoint(0) to be (10, 0, -2). That asserts two things at once: velocity is a direction that rotates and scales but ignores translation, and points take the full transform. These are exact numbers tied to the reset control points and to how the transform is applied, so the test binds the curve to one specific contract.

I will delete the whole test method and its Fact attribute and leave nothing in its place. The neighbouring tests, including SplineAddsCurvesThatShareTheirEndPoint, stay as they are. I am not changing GetVelocity or GetPoint, so nothing else in the class needs to move. I should still check whether any other test already covers a curve under rotation or scale, so that dropping this one leaves no gap I did not mean to leave.